The interprocess enums carry leftover duplicate members. RadioIndex has RankList alongside another rank value, and SettingType has PersonInfo, SayHello, SettingViewPos_VolumeParm and several *Page aliases. Callers use these inconsistently, so settings pages and the rank view may not open where intended. The enums should be consolidated to one canonical value per target, with every caller using it.

The command handler in this file routes "valdero.rankPage" by publishing ShowRadioFriendViewEvent with RadioIndex.RankList. It routes "valdero.personal_info" by calling SwitchSetting(SettingType.PersonInfo) on SettingViewModel. The setting view's switch already has to match on specific SettingType values to pick a tab. An alias like PersonInfo probably never lands on the personal-info tab, because only PersonalInfoSettingPage (renamed to PersonalInfoSettingEnum) sets index 0 and calls TabSelected. I'm removing the aliases from the shared enum file instead of adding more case labels, because extra labels would keep the duplication alive.

Removing the members means every reference breaks at compile time. I'm pointing this handler at RadioIndex.Ranking and SettingType.PersonalInfoSettingEnum. The other callers move as well: the volume entry goes to VoiceSettingEnum, say-hello goes to SayHelloSettingEnum, and NotifyType.SAYHELLO becomes GREET. The remaining enum-typed call sites in the project still need a look. A test should check that the personal_info command selects tab 0, and that rankPage publishes the ranking index.